The treasure upgrade confirmation logic in TreasureUpgradeWndComponent uses two booleans with meaningless names, bl and bl1. One records whether any selected cost treasure is already above level 1. The other records whether the bag holds the required cost items. Anyone reading or changing this branch has to trace each flag back to work out what it means. The flags should get names that state their meaning, with behaviour left exactly as it is.

When the player confirms a treasure upgrade, the handler builds an NGReqCimeliaUpgrade and adds every nonzero entry of selectuids to costuuid. While doing so it sets bl to true if any of those treasures has a GetTreasureLevelDB.Level greater than 1. After ErrorCodeWnd.PlayerInfoCoin passes for nextDB.CostResourse[0].count, bl decides which path runs. When it is true, the code loops over nextDB.CostItem. When it is false, bl1 starts true and is cleared if playerBagCheckJudge fails for any cost item, and only if it stays true does treasureProxy.SendReqCimeliaUpgrade(msg) go out. I'm renaming bl to upgradedCostChosen and bl1 to haveCostItems, because those names say exactly what each flag tracks.

This is a pure rename. Every condition, assignment and comparison stays the same, including the redundant "== true" check. I'm leaving that in place so the rename stays trivially reviewable, and any cleanup can be a separate step. Both flags are locals, so nothing outside this method refers to them. I only need to make sure that every use within this method is updated and that no other local already uses either new name. No new test is needed. If one exists, it should confirm two things: selecting a cost treasure above level 1 still takes the first branch, and a missing cost item still stops the request from being sent.